The appearance settings use misleading names. The bitmap the renderer tiles for image backgrounds is called a hover image, even though it is the scaled, brightness-adjusted background. Its scale and brightness inputs look like minimum sizes and a shadow offset. The names should say what each holds, with rendering unchanged.

In the button renderer, when PrimaryMode() is BackgroundKind.Image and HoverImage() is not null, I build a TextureBrush from HoverImage() using GradientWrapMode(). The document model fills that bitmap from BackgroundImage(). If MinWidth() or MinHeight() differ from 100, it resizes the image by those percentages; otherwise it makes a plain copy. When ShadowOffset() is nonzero, it then runs AdjustBrightness with that value. So "hover" is really the adjusted background, MinWidth/MinHeight are scale percentages, ShadowOffset is brightness, and PressedImage holds a cropped background. The names invite misuse, for example treating the slot as a hover state.

I am renaming the whole group to AdjustedBackgroundImage, CroppedBackgroundImage, BackgroundImageScaleX/Y, BackgroundImageBrightness and HasRandomBackgroundOffset. This changes no behaviour. The renderer must read the same slot under its new name. The fields, ResetToDefaults, the Serialize summary, the style-sheet copy and the Unsaved list in SaveTests all have to follow. The serialized key ids should probably stay as they are so that existing files still load, and I need to check that. A test should confirm the adjusted image is still not serialized, and that an image-mode button still tiles the scaled, brightness-adjusted bitmap.